In the stand measurement grid, editing an existing row, for example changing its tree count, is refused with the warning that the same species with the same height cannot be chosen twice. Meanwhile a genuinely new row that duplicates an existing species and height is let through. Edits should save without complaint, and true duplicates should be refused.

The duplicate check in the row-validation handler selects rows of dTabArodMeasureAreaData with the same SPECIES_CD and HEIGHT. It then refuses the row if the match count exceeds 0 when AddNewMode is NoAddNew, and 1 otherwise. That is backwards. When an existing row is edited, the table already holds that row, so it always matches itself and is rejected. When the grid is adding a row, the new row is probably not yet in the table, so one existing match is a real duplicate but is tolerated. I swap the thresholds: tolerate one match outside add mode and none during add mode. I also rewrite the comment so it says why. Nearby, calRelaskop looks up minHGat and maxHGat by species code but then indexes them by group, so I make the ContainsKey checks use the group too. I also keep btnUsun hidden when the control is read-only.

The test should seed one measured row (SO, height 20, qty 5), load the control in a form, and set QTY to 6 on row 0. After calling UpdateData, it should assert that no message boxes appeared and that the cell now reads 6. That pins down that editing a row no longer counts the row as its own duplicate.